The generated resource-component and service code refers to framework types as System.String, System.Boolean and System.Guid. If a consuming project or namespace declares its own member or namespace called System, those names resolve to the wrong place and the code fails to compile. The generated code should always bind to the real framework types.

In this component class, the NotificationServerName and UseHTTPS properties carry VariableType attributes built with typeof(System.String) and typeof(System.Boolean). C# resolves the leading System by searching outward from Jalmedor.ResourceComponents. Any nested namespace, type or alias named System that lies closer in scope wins over the framework's root namespace. The build then breaks, or binds to something unintended.

Adding a using directive or renaming things in user projects can't guard against this. The only reliable fix is to root the name with global::. I'm changing both attributes to global::System.String and global::System.Boolean. The attribute arguments still name the same types, so behaviour is unchanged when nothing shadows System. The sibling component files and the LorveTra resource and service classes use the same pattern in property types and method parameters, so they need the same change. A useful test compiles the generated output next to a user-declared System namespace and checks that it builds.